The delegate variable in DecorateEntity's cross-thread marshalling branch is named objDeg1, which reads like a typo and hides what the variable holds. It should get a clear name so this part of the DiagnosticView code is easier to read and maintain.

When m_objDockingMgr.OuterControl.InvokeRequired is true, DecorateEntity wraps itself in a DecorateEntity_CallBack delegate. It then calls Invoke on the outer control with device, bMiddle, bBottom, bImage and nIndexOfRowInDatatable, so the method runs again on the UI thread. The logic is fine. The only problem is that the local is called objDeg1, which looks like a misspelling of "delegate" with a stray digit. The same kind of cleanup is going on elsewhere, where names such as glook and eVIVA become descriptive ones.

I'll rename it to objDelg, keeping the obj prefix used in this code, and change both places it appears. The delegate is local, so nothing outside the method refers to it. A larger refactor, such as an inline lambda, isn't justified here, because the aim is readability without touching behaviour. The existing behaviour should still pass: calling from a non-UI thread marshals through Invoke and decorates the entity with the same arguments.